When the HUD is handed a reference to a level loader, or to another scene object, that has since been destroyed, it keeps that dead reference and never looks up the live one. The level title then stays wrong, for example after a second HUD is configured. The HUD should treat a destroyed reference as missing and find the current object in the scene.

In Start, the HUD fills in levelLoader, levelState, inputRecorder, realCharacter and echoCharacter with Object.FindFirstObjectByType only when each field `is null`. The `is` pattern skips Unity's overloaded equality. A component that was destroyed is still a real C# reference, so the check treats it as present and the lookup never runs. The HUD then stays bound to the dead LevelLoader and never shows the name of the level that actually loaded. Switching all five checks to `== null` uses UnityEngine.Object's operator, which reports destroyed objects as null. This is the idiomatic fix and needs no extra lifetime checks.

The test should configure a fresh GameHudController with a LevelLoader whose GameObject was destroyed, then play level "1". It should assert that a Text child shows "ORBIT 02   //   MOMENTUM GAP". That proves the HUD found and used the live loader. The other `is null` checks in this class probably deserve the same look.